The daily quest window shows rewards inconsistently. A quest that gives diamonds shows only the diamonds and hides its other rewards. Gold is never shown, and item rewards appear as bare icons with no name or count. Each quest should list all of its rewards, with amounts, the same way other reward lists do.

Right now, for each quest, if `rewardBase.Diamond > 0` the window writes the diamond amount into the existing `ItemGrid/ItemControl` on the clone and then `continue`s, so no item rewards are added for that quest. Otherwise it splits `rewardBase.Reward` on '|', skips "0" entries, copies `itemReqard` for each id, and sets an `IconUnit` UITexture from `UnitBaseManager`'s `IconName`. Gold is ignored, no quantity is displayed, and the grid is never repositioned. Other windows need the same kind of listing, so I'll move it into a shared `UIHelper.AddRewardItems`. That helper clones the template as `ItemControl`s for gold, gem and each id/count pair in `Items`, then calls `grid.Reposition()`.

I pass `ignoreGold` false because this window has no other place that shows gold. `RewardBase` probably has to expose `Gold`, `Gem` and `Items` in place of `Diamond` and `Reward`, and I still need to check that. The `itemReqard` template also has to carry an `ItemControl`. A test should cover a quest with gold, gems and items together, check that counts appear, and check that a trailing unpaired entry in `Items` is skipped.